Actions and conditions that run for contraptions and vehicles have no easy way to get the owner's vehicle or the objects that Self is linked to in its level, such as the boost pad a pad fires. Designers need both through the context, and they should come back null when there is no owner or no Self.

The context already gives owned and intersecting objects, the selected object, and its owner and Self fields. But a contraption action that wants the owner's car has to dig through owned objects itself, and one that wants the pad's linked target has to reach into Self. The entrant now gets a Vehicle property that returns the first vehicle among its owned objects. Self probably exposes LinkedObjects. So I can add two thin read-only properties beside the existing lists: OwnerVehicle and LinkedObjects. Each guards against a null owner or null Self. I won't cache anything, so each read shows the current state.

One edge case: OwnerVehicle returns null both when there is no owner and when the owner has no vehicle. LinkedObjects passes back Self's own list rather than a copy, so callers share it. Tests should check that both properties return null when there is no owner or no Self. They should also check that a car spawned for the player shows up as OwnerVehicle.